The message display control in MessageCenter marks private messages with a property named BackDoor, a field mBackDoor, and a red label lblBackDoor whose text is "私有" (private). The data column that drives it is IsPrivate, and the property's own doc comment says "私有消息". The name "BackDoor" says nothing about what the flag means and can mislead anyone reading or searching the code. The flag, its backing field and the label should be named for what they are: a private-message indicator. The public property should be called IsPrivate. What the control shows and how it behaves must not change.

Today MsgMain keeps a boolean mBackDoor, initialised to false, behind a public BackDoor property. Its getter returns the field. Its setter stores the value and sets lblBackDoor.Visible to match. lblBackDoor is created in the designer code as an auto-sized red label reading "私有". It sits at point (326, 4) with TabIndex 0, starts hidden, and is added to lblAccept's Controls. In the code that loads a message, the caller sets msgm.BackDoor = true when the row's IsPrivate column equals "1". So the feature works. Only the naming is off: everything around it says "private", and the flag itself says "BackDoor".

I am going for a straight rename of the property, field and label: BackDoor becomes IsPrivate, mBackDoor becomes mIsPrivate, and lblBackDoor becomes lblPrivate. IsPrivate matches the database column the caller already reads, so the mapping from data to control reads one to one. The alternative would be to keep BackDoor as a wrapper that forwards to IsPrivate. That would leave the misleading name in the public surface, and it adds nothing unless other callers outside this solution depend on it. The one caller I know of is the message-loading code, and I am updating it in the same change. I still need to search the project for any other BackDoor references before dropping the old name outright.

The label needs the same care in the designer section. I must rename the field declaration, the constructor line that creates it, every property assignment, and the comment header. The Name property string becomes "lblPrivate" too, so the control's runtime name agrees with its field. If the form has a .resx file with entries keyed by the old control name, it needs a check. Location, Size, ForeColor, Text, TabIndex and the initial Visible = false all stay exactly as they are, as does the Controls.Add into lblAccept. The layout should therefore be pixel-identical.

Edge cases are few. Not setting the property still leaves the label hidden, because the field defaults to false and the designer sets Visible = false. Setting it to false hides the label again, as before. The caller only ever assigns true, when IsPrivate is "1"; any other value leaves the default. None of that logic changes, only the identifiers.

To verify, the solution must compile with no remaining BackDoor references. A small check should load a message row with IsPrivate "1" and confirm lblPrivate is visible. It should also load a row with another value and confirm the label stays hidden. Finally, IsPrivate should read back whatever was assigned.